The sampler code is hard to read. The check on the input space size compares against a bare literal, 2147483646, instead of a named limit. Several loops use an awkward form with a precomputed inclusive upper bound. I want the limit named so it is defined in one place, and the loops written in the ordinary form. Nothing that users can observe should change: not which space sizes are accepted, not the error text, not the sampling results.

Right now the constructor computes the space size of the input attributes. It throws if that size is zero or less, and also if it is greater than 2147483646, a number written directly into the comparison. The loop over fInputs and the two loops in the random-sample routine all use the same pattern: a second variable holds Count minus one or aSample minus one, and the loop runs while the index is less than or equal to it. That is correct but noisy, and the reader has to check the off-by-one each time.

I'll replace the literal in the comparison with a named class-level constant. It must hold exactly 2147483646, so the boundary stays where it is: a space of exactly that size is still accepted, and one larger still throws. The error message also spells out the number. I'll leave its text as it is so the output does not change, but it now has to be kept in step with the constant, and that needs a look later. The loops become simple strict less-than loops over fInputs.Count and aSample. When the count is zero, the old bound was minus one and the body never ran; the new form also skips the body, so empty inputs and a zero sample behave the same.

This is purely a readability pass, in line with the renaming going on in related report and attribute classes. Tests should pin three things. A space at the limit is accepted and one above it is rejected. An empty input list constructs the same way as before. The sampling routine still returns aSample distinct indices within the space.